When I ask for the opposite (excluding) where clause from a range whose open end is a function token, such as "fn::5-" or "-fn::5", the result is wrong. The extra OR condition built for the fn:: bound keeps its normal inclusive comparison instead of being inverted. Numbers inside the range then still match. The opposite flag should exclude exactly what the normal clause includes.

The range helpers append an extra condition when the token starts with "fn::" (compared case-insensitively). It takes the form as_field, then a comparison, then the expression after the first four characters, joined with " OR ". In one branch the comparison is always " >= " and in the other it is always " <= ". Neither looks at ab_opposite. So with the opposite flag on, the clause still says "OR field >= expr" for an open-ended "fn::5-". That OR brings back values inside the range, which the flag is meant to drop.

The fix that matches the surrounding style is to choose the operator by ab_opposite. The " >= " branch becomes " < " and the " <= " branch becomes " > ". That is the strict complement, so a value equal to the bound, which the normal clause includes, gets excluded. I'll leave the " OR " joiner unchanged. It probably still needs a look whether OR is right for the opposite case, but the tests should decide that.

Tests should pin down that with the flag on, "fn::5-" over 3, 7 and 12 matches only 3, and "-fn::5" matches 7 and 12. I'm also adding a plain string "B-" opposite case alongside them.